In the pre-download branch of the installer's disk-space check, the local variable that holds the downloads folder's drive is named as if it were the Program Files drive. That misleads anyone reading or changing the space check. The name should say what the variable actually holds, with no change in behavior.

When the wizard workflow is OnlinePreDownload or OfflinePreDownload, the code calls Utility.GetDriveInfo on InstallerDataMgr.Instance.PackagesDownloadsFolderPath. It stores the result in a variable called driLetterProgramFiles, then passes that to Utility.AvailableDriveSpaceToUser to get freeDiskSpace. The comment right below says that in these workflows space is measured on the downloads folder's drive, not the Program Files drive, so the name contradicts both the value and the comment. The name probably came from copying the else branch, which presumably does deal with Program Files.

I rename the variable to downloadsDriveLetter and update its single use in the AvailableDriveSpaceToUser call. The method calls, their order and the arguments stay the same, so behavior does not change. The variable is local to that block, so nothing else needs to change. The else branch needs a quick look to make sure its own naming fits its drive. No new test is needed beyond whatever already covers the disk-space check for the pre-download workflows.